The command handler looks up the named object twice for every command line: once to check that it exists and again to pass it on. That repeats work on every input line, and the two lookups could in principle disagree. Each command should resolve its target object once and then use that same result.

At the moment the input line is split into up to four words. After the "wait" and text-dump branches, the handler checks `words.Length < 2 || Find(words[1]) == null` to print "No such object or command", and otherwise calls `Command(words, Find(words[1]))`. `Find` therefore runs twice on the success path. It probably walks the scene objects, so this costs extra, and if the scene changed between the two calls the check and the use could see different objects.

I'll resolve the target once, right after the empty-line early return. It is `Find(words[1])` when there is a second word and null when there isn't. The else-if then only has to test for null, because a one-word line still gives null and so still hits the error message. Doing the lookup up front means it also runs for "wait" and the text dump whenever they have extra words. I think that is harmless, but whether `Find` has side effects still needs a look. A test should check that an unknown or missing object name still prints the error and that a valid one still reaches `Command` with the found object.